Beverage collaborators are moving to a single shared producer type: every drink's collaborator list now holds general beverage producers rather than one kind of maker per drink. The kombucha editor still treats that list as kombucha makers only, so it no longer builds. The editor should keep loading, showing, editing and saving kombucha collaborators as before, so kombucha records keep their collaborator data once the model change lands.

Today the kombucha edit view model fills CollaboratingKombuchaMakers straight from kombucha.Collaborators. On save it assigns CollaboratingKombuchaMakers.ToList(), or a new List<KombuchaMaker>() when the collection is null. Both steps assume Collaborators is a list of KombuchaMaker. Now that the property is typed with the shared base producer, neither compiles: a base list cannot seed an ObservableCollection<KombuchaMaker>, and a List<KombuchaMaker> cannot be assigned where the base list is expected. Loading needs OfType<KombuchaMaker>(). I prefer it to Cast because a producer of another kind would make Cast throw while OfType skips it, and the editor only handles kombucha makers anyway. Saving needs ToList<BeverageProducer>() and an empty base-typed list. The other beverage view models need the same change.

One thing does not change. A null Collaborators still throws on load, now inside OfType rather than in the collection constructor, so that precondition still needs a look. The image resize call also needs ImageProcessor.Imaging.ResizeMode.Pad written in full. A bare ResizeMode is probably now ambiguous with another type of that name. Tests should check that kombucha collaborators load into the editable list, that saving writes them back unchanged, that a null editable list saves as an empty list, and that non-kombucha producers are left out on load.